A transfer needs to hash its copy blocks for reading and for each destination, but the hasher cannot yet be set up with everything it needs. It needs its result slot, shared sync objects, cancellation, hash type, buffer mode, and whether files with a known, unmodified hash are skipped. Without this, hashing can disagree with the reader, or compare against hashes of the wrong type.

HashProcessor has an Execute loop that works on shared process and block synchronization. For the new per-destination write hashing, though, I need one place that builds a hasher with its full state: result index, name, the two synchronization objects, the cancel token, the hash type, the dynamic-buffer flag and the skip-on-existing-hash flag. The skip flag must match the reader. Files with a known, unmodified hash are not read again, so a hasher that still waited for their blocks would probably stall. I size m_HashBuffer from blockSynchronization.OverlapBuffer.Length so it always fits a block from that synchronization.

One subtle point is the known hash. It carries the copy's configured type, so I set m_LegacyChecksum whenever the requested hashType differs from IOLogic.GetCurrentIOParameters().HashType. Only a hasher of the matching type then compares with it. I still need to check that Execute honours m_LegacyChecksum and m_SkipHashingOnExistingHash. A test should cover three things: a mismatched type is flagged as legacy, skipped files do not block the hasher, and results land in ResultIndex.